Intent actions, extra keys and bundle keys are written out as string literals wherever they are used. A typo like "AufiobookFileId", or a renamed receiver, silently breaks playback controls and navigation. Senders and receivers should share a single definition of each key, checked by the compiler.

In SleepTimerSettingsActivity, changing the sleep timer mode broadcasts a hand-typed "Babel.Android.Services.Receivers.PlayerReceiver.RESTART" intent. Nothing ties that string to what PlayerReceiver actually listens for. If the two drift apart, the restart is simply never received, and no error is raised. The same pattern appears in the notification actions, in the DirectoryPickerActivity subtitle extra, in the SeriesFragment arguments, and in the BackgroundAudioService extras.

I want every sender to reference the constant owned by the receiving class. Here that means PlayerReceiver.RESTART, which needs a using for Babel.Android.Services.Receivers. A shared constants file would also work, but keeping each key on its owner makes the dependency explicit. It also turns a rename into a compile error rather than a silent no-op.

The constant's value probably has to stay identical to the current literal. That matters for the receiver's intent filter and for any misspelled keys already persisted, and it still needs a check.

A test should confirm that the broadcast sent on a mode change matches the receiver's RESTART action.